Validating a purchase document fails with a null reference exception when a referenced item has no self-supply supplier or main supplier on record. Such items should instead be reported as not matching the chosen supplier, with the normal validation message and not a crash.

Both supplier-consistency checks here work the same way. One takes the self-supply supcust_no for the document's items and the other takes main_supcust from t_bd_item_info. Each projects the value into an anonymous object with itemNo and supply, then keeps the entries where supply.Trim() differs from master.supcust_no.Trim(). When a row has a null supply, Trim() throws, so the whole check fails with an exception and no message about the mismatching items reaches the user. I plan to coalesce supply to an empty string before trimming. A blank supplier then compares unequal to any non-blank master supplier and is counted among the mismatches. Filtering out nulls would not work, because it would silently let items with no supplier pass. I am not changing master.supcust_no because it is probably checked upstream for blanks, though I should confirm that. The same pattern needs fixing elsewhere in the domain.

A test should use an item whose supplier is null and expect the mismatch error naming that item, not an exception.